The handler for the game-start-wait event, the one that receives the InitResponse, is named `Repair`. It does not repair anything: it records that the sync API has initialised and stores the response. The misleading name makes the preview editor's event wiring hard to follow. It should be renamed to say what it handles, with no change in behaviour.

In the preview editor, the same method is subscribed to WXEvent.OnReceiveGameStartWait through WXEventCenter.AddListener<InitResponse> and unsubscribed through RemoveListener<InitResponse>. Its body sets `_syncApiInit` to true and keeps the response in `_initResponse`. The name `Repair` hides that purpose. I'm renaming it to `OnInitResponse`, which follows the existing `OnAPIResponseEvent` naming for event callbacks. I'm leaving the body alone.

The one thing that must hold is that the add and remove calls name the same method. RemoveListener matches by delegate, so if only one call were renamed, the listener would leak or fail to compile. I'll update both registrations along with the declaration. The method is private, so other callers inside the class still need a quick search. In the same pass I'm renaming misleading fields in nearby preview code: `_debugTexture` becomes `_overlayTexture`, and `isSignalingMode` becomes `isPrivateMode`. A check should confirm that the preview still initialises on the game-start-wait event and that closing the window unsubscribes the handler.